The editor selection panel offers a reward editor and a weapon editor but no way to edit weapon sights, although the main class is meant to support it. A third editor choice is needed that opens a sight editor with save, delete and close buttons labelled in the current language, and that works with the existing keyboard shortcuts. Keyboard behaviour also needs fixing: Escape should step back out of the editor selection panel instead of closing the window, and after deleting a package from an editor, Escape and the save shortcut should no longer act on a hidden editor.

The window tracks which view is open with a set of booleans: wiki, saves, rewardEditor, weaponsEditor and editor. The key handler uses them in order, so Escape raises the click of the innermost close button, and the save shortcut in the same switch saves whichever editor is open or otherwise packs. The editor selection handler reads the button's Tag and, for 0 or 1, calls the matching init on mainClass and sets that editor's flag, while 10 is the back button. There is no entry for sights, even though mainClass probably already provides SightEditorInit, SightEditorSave, SightEditorDelete and SightEditorClose with the same shape as the weapon ones, taking the list, mainControls and the editor panel. I still need to check their exact signatures.

The flags also drift out of step with what is on screen. Opening the selection panel makes selectEditorControls visible and starts the fade-in, but it never sets editor, and picking an entry hides the panel without clearing it. Unless editor is set somewhere else, which I still need to check, Escape on the selection panel presses the close button and fades the window out instead of going back. The delete handlers for rewards and weapons are a second problem. A confirmed delete closes the editor, but rewardEditor and weaponsEditor stay true, so a later Escape or save shortcut clicks buttons on a hidden panel.

For the sight editor I am following the weapon editor pattern rather than building anything generic. I am adding a sightsEditor flag, a case 2 in the selection switch that calls SightEditorInit with sightsList and sightsEditorControls, and click handlers for save, delete and close. The new key handling sits after weaponsEditor in both the Escape chain and the save chain, and before editor in the Escape chain. The labels for buttonEditor3 and the three sight buttons come from Languages.GetString with the same ids used for the weapon save, close and delete buttons, plus one new id for the editor button. Merging all the booleans into a single enum for the current view would be cleaner, but that reaches beyond this feature.

To fix the delete drift I am not changing mainClass. After each delete call I set the flag from the panel's Visibility, because the delete only closes the editor when the package existed and the user confirmed. The panel state is the one reliable signal of which path was taken, whereas clearing the flag every time would be wrong when the user cancels. Close always hides the panel, so it clears the flag without a check. I am also setting editor = true where the selection panel fades in and editor = false where a choice is handled. Clearing it before the switch also covers the back button at tag 10.

On edge cases: the XAML needs buttonEditor3 with Tag 2, the four sight buttons wired to these handlers, and the sightsList and sightsEditorControls elements, or the code will not compile. The Escape comment should list the real order, which now includes saves and the sight editor. If SightEditorInit can fail and leave the panel hidden, the flag would be wrong, but the weapon editor has the same assumption.

Tests should check that Escape on the selection panel returns to the main controls without closing the window, and that choosing the sight editor and pressing Escape closes it. The save shortcut inside the sight editor should save sights and not pack. A confirmed delete in each editor should clear its flag, and a cancelled delete should leave it set.